Several failure paths in the payment processing code report outcomes badly. When IsUsingDevice is wrongly set to true, setup only logs the error and the caller sees no failure. The hosted-page URL gets a malformed manifest parameter. A device transaction can hang forever waiting for a response that never comes. After an exception, a stale response XML can remain. Callers need accurate results in all of these cases.

Four independent problems share a theme: results that look wrong or never arrive. In the setup branch where IsUsingDevice cannot be true, we only call Log, so m_Response and m_sResponseText keep whatever they held before. I'll set them to ResponseType.Error with the same message we log. When building UrlHostedPage, the manifest is appended as "&m" plus the value with no equals sign. That is probably unreadable as a query parameter, so it should be "&m=".

The POSLink path starts link.ProcessTrans() on a background thread and polls while link.PaymentResponse is null. If ProcessTrans returns without populating PaymentResponse, for example on a communication error, the loop never exits. I'll set a flag when the thread finishes and end the loop on either condition. It would be better to mark the flag volatile or use a wait handle, but a plain bool written once is probably enough here. The code after the loop still needs a look to confirm it handles a null PaymentResponse and uses mResult. Finally, in the catch that calls UnsetSecurity, I'll clear Response_Xml so stale XML is not parsed. Tests should cover the setup error response, the "&m=" URL, a ProcessTrans that returns with no response, and Response_Xml being empty after an exception.